The drawing code has two leftovers worth tidying. Inside the per-frame GUI draw routine there is a bare call to `ReplayHelper.isReplayModeActive()` whose result is thrown away. The screen-to-game conversion has a stray extra semicolon on its return. Both should go so the code reads cleanly with no behaviour change.

The screen-to-game helper divides the screen position by `g.zoom`, adds `g.cameraPos`, and returns a new `Vector2`. The return is followed by an empty statement. That double semicolon is harmless but noisy, so I'm dropping it. The other leftover is in the draw path, right after the level title is printed and before `g.showMoneyTimeRemaining` is incremented. There, `ReplayHelper.isReplayModeActive()` is called as a standalone statement and its boolean is never used. It looks like a query, so I'm treating it as dead code and deleting it rather than wiring it into a condition, because nothing here branches on replay state.

The one risk is that the method has a side effect. It runs every drawn frame, so I still need to open `ReplayHelper` and confirm it only reads state. If it does, a test isn't really needed. A quick check is enough: draw a frame and confirm the level title and the money counter behave as they do now.